Importing a configuration brings in the profiles, profile fields, customers and projects, but the KPProfs table is left out entirely. After an import, whatever that table records for profiles and projects is missing, so the imported configuration is incomplete and the user has to rebuild those entries by hand. The import should carry KPProfs across with the other four tables, folding its rows in the same way and saving them, so that one import reproduces the full configuration. The "Configuration imported successfully" message should only appear once KPProfs has been saved along with the rest.

The import routine creates one OleDbDataAdapter per table and fills mDS in a fixed order: KProfile, KPField, KCust, KProject. The comment says this order fixes the table indexes 0 to 3, which the later KXml.PrimaryKey and KData.UpdateData calls rely on. The file is read into dst with ReadXmlFile, each table gets its key set, dst is merged into mDS, and each adapter is updated in turn. KPProfs is never selected, keyed or updated, so its rows in the file are dropped. That is the whole cause.

The fix follows the existing pattern. I add a fifth adapter, pprofAdp, and fill it last so the first four indexes stay where they are and KPProfs becomes index 4. I extend the fill-order comment to say so. For the key call I pass 2, the same as KPField, because KPProfs probably has a two-part key, not the single key of the other tables. I should check its real key before settling on that. Putting the new table anywhere other than last would shift indexes that the renumbering depends on, so appending it is the safest choice.

The update chain has a convention that only the last UpdateData call passes false as its final argument. KProject's call therefore changes to true, and KPProfs, now last, gets false. I still need to confirm in KData what that flag does. It probably closes or finishes something after the final table, so leaving two calls at false, or none, would be wrong. I also update the comment above the update calls.

A test should import a file that contains KPProfs rows and check that those rows end up in the database with their keys folded in correctly. It should also check that the other four tables still import as before, and that an import whose file has no KPProfs rows still succeeds.